The mouse and keyboard event handlers in DomControl name their parameters confusingly: the sender is called `e` and the event args are called `g`. This goes against the usual .NET `(object sender, XxxEventArgs e)` convention and makes the handlers harder to read and maintain. Rename the parameters to the standard names, with no change in behavior.

HandleMouseClick, HandleKeyPress, HandleMouseMove and HandleMouseWheel all take `(object e, XxxEventArgs g)`. Anyone reading them expects `e` to be the event args, but here `e` is the sender and the real args are in `g`. The code uses `g` for everything that matters: forwarding to each column's MouseClick and MouseMove, storing `lastMouseArgs`, and checking `Delta` to move `topPrice` up or down by 1. The naming invites mistakes, such as someone writing `e.Delta` and getting a compile error or confusion. I rename the parameters to `sender` and `e` and update every use of `g` to `e`. The IsLocked checks and the Focus call stay exactly as they are.

This is a pure rename. Parameter names are not part of the delegate signature, so the event subscriptions keep working. HandleMouseWheel is public, so any external caller that passes named arguments, which is unlikely, would need a look. Every use of `g` in each body must be converted, or the code will not compile. There is no behavior to test beyond confirming that the build succeeds and that clicking, moving and scrolling act as before.